The product-line enum in Lorvomex.Common.Defs stops at S2000i, so bank-exchange and foreign-transfer code cannot distinguish the other lines. These are Księgowość, GracePL, Standard, Merlin, Office, 2008 and the currency line. Each needs its own value, and each behaves differently in bank exchange or currency transfers.

Today the enum in Lorvomex.Common.Defs ends with S2000i = 5. Its doc comment says that line lacks the electronic-account attribute on FCompanyBankAccounts. Nothing else in the enum separates the lines whose bank-exchange behaviour differs. Those differences are an electronic-account column on the accounts list, edit rights taken from company bank accounts, a required account currency, a transfer-parties tab, and foreign-transfer help. I am adding one member per line with explicit numbers 7 through 13, each with a summary describing its distinguishing behaviour. S2000i gets the trailing comma it now needs. I skip 6 on purpose. I still need to confirm whether 6 is used or persisted anywhere before relying on that gap. The explicit values probably matter because they get stored or compared as integers, so I won't let them auto-increment.

The names ProductLineOffice and ProductLine2008 carry a prefix because a bare identifier cannot start with a digit. I use the prefix on Office too so the two stay consistent. The callers that switch on these values live elsewhere and have to be updated to branch on the new members. Any switch with a default branch may now silently treat the new lines as the default, and I need to check for that. A test should pin down the numeric value of every member, including S2000i staying 5, so later reordering can't shift stored data.